When saving a record fails partway, for example because the database write throws, the record is left marked as saved and every later save attempt returns immediately without writing. A failed save should leave the record still unsaved and allow the next save to retry. Separately, the suggested-quantity binding list should be built from the same item collection the class exposes.

In Commit, NeedsCommit is set to false and Committing to true before the write begins. Committing is only reset after the write succeeds. If anything in between throws, the record looks clean and Committing stays true, which the existing comment admits makes every later Commit return at once. I want to wrap the body after those two assignments in a try block. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error. The finally resets Committing on every path. I still clear the flag before the write rather than after it, so that changes made while the write runs mark the record dirty again. The new-record path also needs care: IsNewRecord is set to false only after the insert returns an id. A throw before that point keeps it true, so a retry inserts again. A test should make the write throw, then check that NeedsCommit is true, that Committing is false, and that a second Commit actually writes.

The BindingListItems getter builds its BindingListView from Property.Items directly. The class exposes an Items accessor, which probably makes sure the collection is loaded or created first. I'll pass Items instead, so the view never wraps a missing or stale list. I should confirm what Items does before relying on that.